The installments list fails with a duplicate-key error when more than one accounting object row shares the same AccountingObjectId and has a linked user. The page should still load, showing each installment with its patient's name and id.

Right now the service fetches a page of installments, collects their AccountingObjectIds, and queries `objects` for matching rows that have a User. It projects each row to the id, the first patient id, and the first and last name, and calls ToDictionaryAsync keyed on AccountingObjectId. If the query returns two rows with the same AccountingObjectId, the dictionary build throws and the whole request fails. The mapping loop afterwards only needs one person per id through TryGetValue.

I'll materialize the query with ToListAsync, apply DistinctBy on AccountingObjectId in memory, and then build the dictionary. I'm deduplicating in memory because DistinctBy may not translate to SQL reliably. The result is that the first row per id wins, with no defined ordering. That is acceptable for display, but it is worth checking why duplicates exist. A test should seed two objects with the same id and assert the page maps without throwing.